Several Revit helpers misbehave on ordinary edge cases. When a family thumbnail cannot be produced, for example because the target folder does not exist, the family document it opened may be left open in the session. Duplicating element types does not hand back the errors that occurred, and it reports everything as duplicated even when Revit rolls the transaction back. Zooming to an element that has nothing visible in the given view fails instead of leaving the view alone. A sheet naming setup with an empty Find text breaks sheet numbering instead of leaving the number unchanged. All four should fail gracefully and report honestly.

In the duplication routine, exceptions caught inside the action are gathered into a list, but the list does not seem to reach the result, so a caller cannot see why a copy failed. The transaction's commit result is ignored. AllDuplicated only compares the count of DuplicatedItems with the count of elementTypes. If a failure handler answers ProceedWithRollBack, the copies disappear but still count. I'll keep a committed flag, set from whether Commit returns TransactionStatus.Committed, and require it for AllDuplicated. I'll also put an AggregateException over the collected exceptions on duplicationResult.Exception. That way a name clash, such as copying "Small" next to an existing "Small_Copy", should come back as a single Revit ArgumentException. A second test should register a rollback handler on FailuresProcessing and assert AllDuplicated is false.

ZoomTo passes the element's bounding box in the view straight into ZoomAndCenterRectangle. get_BoundingBox returns null when the element has nothing in that view, so the call fails. Returning early on null is the simplest fix, and it matches "leave the view as it is". A material in a drafting view is a good case for the test. In the title builder, an empty find passes the null checks, and since any string Contains the empty string, Replace is then called with an empty old value, which throws. Checking with string.IsNullOrEmpty treats an empty Find as unset. The test asserts "1A101" for prefix 1 and number "A101".

For the thumbnail, the cleanup when an opened family document fails to save still needs a look in the thumbnail code. The test only pins down the outcome: OperationSucceeded is false and the application holds exactly one document. These tests call extension methods, so the test file needs the RevitAPI extensions namespaces imported.